On Mono, typing a filter into the event or schedule search fields crashes the grid. It happens when the user has a row near the bottom selected and the filter leaves fewer rows than that. Filtering should simply show the shorter list without throwing, as it does on .NET.

The event and schedule filters build a query and then assign the result straight to the binding source's DataSource via ToList(). The grid's current row stays wherever the user left it. Mono's DataGridView then tries to keep that row current against the new list. If the list has shrunk past it, the grid throws. Contacts have the same pattern in another file and need the same treatment there.

I could clamp the position to the new count afterwards. Catching the exception is another option. Resetting the position to 0 before swapping the DataSource is simpler, and it also covers an empty result, since 0 is always valid for the old list. Losing the user's selection on a filter change is acceptable. Tests should bind the form, select the last row, apply a narrowing filter, and check that the filtered names come out with no exception.